The storyboard item in the media composition lacks several timeline operations that other items provide. Moving it on the composition timeline, refreshing its section views after a frame rate or orientation change, and redrawing one view's drawing or all of them do not work for it today. Its length is fixed, so a request to lengthen it should have no effect.

The class keeps its own m_start and m_end, plus a m_sectionViewListGroup that carries a Start and End, and a m_videoCompositionSectionViewMap keyed by view index. The overrides the base type expects for duration, shifting and view refresh are missing. Because the item's length is fixed, CanAddDuration is false, so AddDuration should do nothing rather than throw. A caller that asks anyway is ignored.

Shift has to move both the item's range and the view group's range by the same delta. If only m_start and m_end move, the views drift away from the item. The update methods hand off to the VideoCompositionSectionViews in the map. UpdateViewDrawingDocument uses TryGetValue, so an unknown view index quietly does nothing. A test should show that Shift moves all four values by the delta, that AddDuration leaves start and end unchanged, and that an unknown view index neither throws nor touches the other views.